On the male tape and male three-site tabs, only empty fields get flagged. A field holding something like "." is not highlighted and reaches the calculation. Any field that is not a number should turn yellow and trigger the "fill in all highlighted fields" message, the same as an empty one.

Today buttonMaleTapeCalculate_Click and buttonMaleThreeCalculate_Click mark a field yellow only when its Text is exactly "". Input such as "." passes that check, so no error is raised for it. The later parsing then probably fails or gives nonsense instead of the friendly message. The doc comment on the tape handler also promises that the unit checks run only once the fields are "filled", which is weaker than what the math needs. I'll use double.TryParse for each field and discard the result. That one test covers both empty and non-numeric input, because TryParse returns false for "". The yellow-all-then-one-message behaviour stays as it is, and the comment should now say "hold numbers".

For the test, I'll extend the existing male tape sequence. After choosing Pounds and Inches, I set the neck box to "." and click. The test should assert the "Please fill in all highlighted fields" message and a yellow BackColor on textBoxMaleTapeNeck. It should also check that the body-fat box stays empty. TryParse is culture-sensitive, so a decimal separator could behave differently on another locale. That still needs a look.